The daily-gift collect code names its handlers with the misspelling "Daly" (OnCollectDalyGift, OnGotDalyGift). This makes the code harder to search and read. The handlers should be spelled "Daily" consistently. Behaviour must not change.

In this file, OnCollect sends a CollectDailyGiftRequest to ServiceType.GIFT and passes OnCollectDalyGift as the response callback. That handler re-offers the collect button on any non-OK error code and marks the gift collected only on success. A sibling mediator in the same namespace has the same misspelling in OnGotDalyGift. It subscribes and unsubscribes that handler on Model.DailyGiftsUpdated and also detaches it from inside itself so the handler runs once. Anyone grepping for "DailyGift" misses these handlers, which is the whole problem.

The fix is a pure rename. I am not changing any logic. Both methods are private, so the only references are the method-group callback here and the subscription sites in the mediator: OnRegister, OnRemove, and the self-unsubscribe. All of them must change together. If one were missed, the code would fail to compile rather than misbehave quietly. That is still a risk for the self-unsubscribe, but the compiler catches it. No new test is needed beyond the existing behaviour staying green. The one-shot daily-gift handling and the error-code handling should work exactly as before.